On the data input forms tab of the investigation page (pagACInvest.aspx, tabid 8000), adding a data input form for an entity should persist it and show it in the list after a reload. Right now nothing in the UI test suite covers this path, so a regression in adding, saving or listing these forms would go unnoticed. We want an end-to-end check: sign in, add a form for an entity, save, confirm the stored row, and confirm the reloaded page lists it.

The UI tests sign in through the site fixture, drive pages with Get and Callback, and check database state with Scalar and Execute against an open connection. This flow should work the same way. I get the page, fire the lhsCBP callback with an add payload carrying the entity name and form name, then fire cbHelper with "Save". After that I assert three things: the response contains "saved successfully"; exactly one adm.visualization row exists with that name, entity_schema_name 'ldm' and is_data_input set to 1; and a fresh Get of the page contains "LDM " plus the entity name. The reload check matters because a save can reach the database while the list still fails to show the form under its entity. The schema, flag and label values are what I expect the page to produce, and I still need to confirm them against the page code.

The name gets a random suffix so repeated or parallel runs don't collide, and the entity name is built from it so the listing check is unambiguous. Cleanup goes in a finally block so a failed assertion leaves no rows behind. It deletes visualization_column rows first, then the visualization row, because saving probably also writes columns that reference it. I assert Failure is null after each step except the save so a failure shows where the flow broke.